The garage's wheel and paint scrollers are driven by two near-identical controllers. Each one has its own copy of the scroller wiring, the refresh logic and the cell creation, and the copies differ only in which list of the current car they show, which current index they centre on, and the item type they stamp on each cell. Every fix to how these scrollers refresh must be made twice and can drift apart. The wanted outcome is one shared implementation of that behaviour, with no visible change in the garage.

Right now WheelItemControl is a MonoBehaviour and IEnhancedScrollerDelegate that holds the scroller, the cellPrefab, the garage and a private items list. FreshView(carChanged) reloads the whole scroller when carChanged is true or when the scroller's Delegate is not this control yet. It then reads garage.GetNowCar().wheel_list and jumps to garage.GetNowWheelNumber(). Otherwise it only calls LoadData again on the active cells, so an open unlock window keeps its target cell and the scroll position holds. PaintItemControl is the same code with paint_list, GetNowPaintNumber and ItemType.paint.

I'll move all of that into one abstract CarItemControl base that keeps the public fields, FreshView, JumpTo and the two delegate methods. It asks subclasses for three things: the item list, the current index, and the cell type. Another option is a single concrete class with an ItemType field that switches on it. I'd rather not, because every scene reference would then need that field set, and a new item kind would mean editing the switch. With subclasses, the wheel and paint classes keep their names, so existing scene components probably still resolve. The public fields move to the base class but keep their names, so serialized references should carry over. This still needs checking in the Garage scene.

I have to keep the Delegate check exactly as it is, because the first FreshView(false) call must still load the data. Callers of FreshView and JumpTo in Garage should need no change, but I'll check that. A test should pin down three things. Switching cars reloads the wheel and paint lists and centres on the current item. A refresh without a car change keeps the scroll position and updates the lock state. Each cell gets the right ItemType and is named after its item's Key.